Before the blog is installed there is no database. Yet the action filter that fills the shared ViewModel still asks the config service for the site, so pages such as the installer fail. The filter should skip that step until a database is configured. The code also needs to build against the renamed Elvelix namespaces.

Today OnActionExecuted casts the view data model to ViewModel. Whenever it is not null, the filter sets model.Site from SF.SysConfigService.GetSite() and then checks sign-in through SF.UserService. On a fresh deployment nothing has been installed, so GetSite probably has no data source and throws. That breaks every view whose model derives from ViewModel, and the install page is one of them. I am gating the whole block on Elvelix.Mvc.SessionFactory.CreateRepository().CheckDbConfigExist(). Because it sits alongside the null check, the model is left untouched until a database config exists. I prefer this to catching the exception inside the filter, because the intent stays explicit and pages are not filled half-way. Before install, views should handle a null Site. Whether CheckDbConfigExist is cheap enough to call on every request still needs a look.

The using directives move from ObsaLor.* to Elvelix.* (Interface.Model, Mvc.Extensions, Mvc.ViewModels) to match the related files. The filter's own namespace stays ObsaLor.Mvc.Filters for now. One test should cover the case with no DB config and check that the action runs with Site null and no exception. A second should cover the case with config and check that Site is populated.